When the saved opt-in setting is false, a background job reports opt_in=true, sends the full opt-in report and flushes, then reports opt_in=false and flushes again. If any step throws, the exception goes unobserved, nothing is logged, and the final opt-out report can be skipped. That can leave the tracker reporting the user as opted in. Failures should be logged, and the opt-out report should always be attempted.

Right now the fire-and-forget Task.Run body runs five awaits in order: SetUserOptInAsync(true, true), TrackOptinChange, FlushAsync(10000), SetUserOptInAsync(false, false), and a second FlushAsync(10000). Nothing catches errors, and the task is not awaited. If the opt-in half throws, say from a tracker error or a flush failure, the opt-out half never runs. The exception also disappears into an unobserved task. The user saved opted-out, but the tracker may be left believing opt_in=true, which is the worst way for this to fail.

I want two separate try/catch blocks, not one around everything. With a single block, a failure in the opt-in report would still skip the opt-out step. Splitting them keeps the opt-in/report/flush sequence as one unit and always tries the opt-out and flush afterwards. Each catch passes the exception to _logHelper?.LogException with an empty message. That matches the null-conditional logging style used elsewhere, probably. I won't add awaiting or retries. The call site stays fire-and-forget with ConfigureAwait(false). A test should make SetUserOptInAsync(true, true) or TrackOptinChange throw, then check that SetUserOptInAsync(false, false) and its flush still run and that the exception is logged. A second test should make the opt-out step throw and check that it is logged rather than left unobserved.